When I open settings from the pause menu in a game, the gameplay toggles (automatic zoom, set throttle/brake, skip special scene) don't reflect what I saved, even though the volume sliders do. The in-game settings panel should show the saved toggle states so players aren't misled or prompted to re-set them.

IGSettingsMenu.Start currently grabs the Rewired player and copies only musicVolume and sfxVolume from SettingsManager.i.loadedData into the music and sfx sliders. The zoom, brake and special toggles are never initialised from the data, so they show whatever state is baked into the panel rather than the player's saved choice. I'll assign their isOn from automaticZoom, setThrottle and skipSpecialScene in the same spot, right after the sliders, and update the comment to cover toggles. Syncing once in Start keeps this consistent with how the sliders are already handled rather than introducing a different refresh path.

One thing to check is whether setting isOn fires onValueChanged listeners that write back to the settings; if so it should just rewrite the same value, but it's worth a look. A test should turn on Brake from the main menu settings, start a quick play, pause, open the in-game Gameplay panel, and assert both the saved setThrottle is true and the Brake toggle is on.